When I create a new non-residential villa project, for example an office one, the insulation method list comes up empty, so no method is selected or saved. Such projects should offer the performance method ("کارکردی") alone, select it, and store it with the project.

In this setup code, when the building type is villa, the isoWayCombo list is emptied and then refilled with methods only when the usage is residential ("مسکونی"). For any other usage nothing goes back in. The existing fallback only selects index 0 when SelectedIndex is below zero and the list has items, so it does nothing here. The combo stays empty and the saved IsoWay is not a real method. Rewriting the villa branch would touch the residential path too. I would rather add one step just before that fallback: if the list is empty and GlobalVar.usageField is not residential, add "کارکردی". The existing selection then picks it up without any other change.

The test for a new "اداری" villa should check three things. The combo holds exactly { "کارکردی" }. After showPage(3) that method is shown, with coeffList visible. The loaded project stores "کارکردی" as IsoWay. Reopening the earlier residential project should still save correctly.